When the main game scene's effect setup runs while some effect animators already exist, such as the start, black fade, roulette fade, escape or stage-start animators, those effects are treated as not ready. Whatever waits on them probably never finishes or misbehaves. An effect that is already present should count as ready, so setup completes whether each effect is freshly loaded or already there.

In MainGameSceneEff, each effect section declares a local flag: createdStart, createdFade, createdRouletteFade, createdEacape and createdStartStage. Each flag starts as false, and the section then loads the prefab through m_effResourcePool.Load_Add only when its animator field is null. My reading is that each flag is set to true only inside the load path, probably in the completion callback, and that later code waits until all flags are true. If the animator is already assigned, for example on a retry or a second pass through setup, the load branch is skipped and the flag stays false forever. That is the bug. I still need to check how the flags are consumed further down to confirm this.

The smallest fix is to seed each flag from whether its animator is already non-null. The load branch keeps its own behaviour, and an existing animator counts as done from the start. I prefer this over adding else branches because it puts the readiness rule where the flag is declared, and it applies the same way to all five effects. A test should run setup once, then run it again with the animators intact, and check that it completes. It should also cover a mix of present and missing animators.